In the view's setup code, the two-way binding for ShowAfterLoginNotice sits in a local variable called "test". The name reads like leftover scratch code and hides what the binding is for. Give it a descriptive name without changing any behaviour.

The setup code builds a System.Windows.Data.Binding on the path "ShowAfterLoginNotice" and sets its Mode to TwoWay. It then calls SetBinding to attach it to ShowAfterLoginNoticeProperty. The comment above it explains that the path resolves against the control's DataContext, and that two-way mode lets changes on the page flow back to that context. All of that is sound. The only problem is the variable name "test", which suggests throwaway code and tells the reader nothing about what is being bound.

I'm renaming the local to showAfterLoginNoticeBinding, which matches the property and path it serves. The path string, the mode, the target property and the comment all stay exactly as they are. The variable is local and used only in these three statements, so nothing else has to change. There is no behaviour to pin with a new test. A compile and a check that the notice still binds two-way is enough.